Two spots in the migration code use meaningless local names, `text` and `text2`. One is the getter that returns the default config directory under DataRoot. The other is the check that looks for the configuration executable. The names hide what each value holds, so please give them descriptive names with no change in behavior.

The config directory getter builds `Path.Combine(DataRoot, "config")` into a local called `text`. It creates that directory if it is missing and returns it. The comment says the default is not stored and that creation errors propagate without a dialog. The other method holds the literal executable name "Pelreza.SpeedTrace.Migration.Configuration.exe" in `text`. It combines that with `path` into `text2` and returns false if `File.Exists` fails. A reader has to trace each assignment to learn what the names mean. I'll rename them to `configDir`, `exeName` and `exePath`.

This is purely a rename inside two method bodies. The strings, the conditions and the return values stay the same, so nothing outside the file is affected. The unused `dirInfo` local would be another cleanup target, but I'm leaving it alone to keep this narrowly scoped. No new test is needed. Existing coverage of the config path and the executable check should still pass unchanged.